Several test classes that drive the update utility's forms each carry their own copy of a scripted "user at the screen". These copies behave slightly differently, and the one in the replace-exe tests marks the form as closed even when it only closed it after its one-minute timeout. That means a test asserting the success text can pass without the text ever appearing. I want one shared answerer that handles message boxes, save dialogs and closing a form on a given text, and reports closing only when the text was actually shown.

The replace-exe tests define a private User class. It starts a 300 ms timer that scans Application.OpenForms. When a MessageBoxForm is open, the timer counts it in Answered and clicks its first button. Otherwise it looks for a visible form whose text starts with "Update Utility for". Once that form shows the awaited text, or after more than 200 ticks, it records the title, sets Closed and clicks "&Close". The tests call Stop() after Program.Main or Application.Run returns. Elsewhere there is another User with Messages and a save-file path, and a shared DialogAnswerer that only reads and answers message boxes into Texts.

The flaw is that Closed is set on both paths. Assert.True(user.Closed) therefore holds whether the success label appeared or the minute simply ran out. The test that claims the update succeeded is not pinning down the success label at all. There are smaller problems too. Answered keeps a count but not the box texts, so a failing test cannot say which error it hit. Stop() is skipped if Main throws, which leaves a live timer on the thread for the next test.

Rather than patch this private copy and keep a second one in the histogram tests, I extend DialogAnswerer so there is one answerer. It gains CloseWhenShown for the form to close, Title for that form's caption, and Closed, which is true only when the text was seen. After a minute it still presses Close so a broken test ends, but Closed stays false. It also gains SaveAs for the save dialog, where an empty string presses Cancel. Each pass handles message boxes and dialogs before ordinary forms, so a form is never closed while a box is open over it. Only visible forms of this thread are considered. Because DialogAnswerer is IDisposable, the tests wrap the call in using, and the timer goes away even when the code under test throws.

In these tests, the successful upgrade case asserts that Texts is empty instead of Answered being 0. The unreachable SQL Server case asserts two texts, one for the schema upgrade and one for the version stamp. The awaited string is the same in both, "Nautilus has been updated successfully to it's latest version.", so it becomes a constant; the spelling must match the label exactly. The access form test closes on "Nautilus 8 Update Utility" and keeps checking the title "Update Utility for Nautilus- Step 2 of 2". I drop its form.IsDisposed check, because what the test cares about is that the user's Close ended the run with that title. The private User class and its helpers go away.

The histogram tests switch from their own User to DialogAnswerer with SaveAs, and their Messages become Texts. Their copy of User can then be deleted. The empty-path case becomes SaveAs = "", which should press Cancel and write no file.

What the tests must pin down is that Closed is true only because the awaited text appeared. A form that never shows it should end the test with Closed false, not a pass. In the failure case exactly two boxes must be answered while the file copy still proceeds, which the existing status-file and log assertions go on checking. Save dialogs should produce the named file in the right format, or nothing when cancelled.